Every equation class under NZS3404_1997.Equations builds its log entry by passing six formatting markers as the first arguments to AddEquationToLog. These markers are short, cryptic names (s, S, Unit1, symbol, I, B). Someone reading a template such as "{1}3{1}" cannot tell from the call which style each placeholder stands for. The same markers are repeated across many files. The equation classes should refer to these markers by descriptive, shared names, so that the role of each of the first six placeholders is clear where it is used. The logged output must stay exactly the same.

In this file the two AddEquationToLog calls, one for the TimesFactor branch and one for the plain branch, pass a string array. Its first six entries are s, S, Unit1, symbol, I, B, and the rest are display names and values. The template strings then use {1} and {5} as markup. {1} wraps exponents such as "{1}3{1}" and "{1}2{1}", and {5} wraps the final result. Positions 6 and up are the real equation terms. The templates only make sense if a reader already knows which marker sits at which index, and the short names give little help with that.

I want to replace those six bare identifiers with fully qualified members of a single EquationStyles holder. Following the existing order of s, S, Unit1, symbol, I, B, I map them as follows: SUBSCRIPT for index 0, SUPERSCRIPT for index 1, EQ_UNITS for index 2, SYMBOL for index 3, ITALIC for index 4 and BOLD for index 5. The order must be kept exactly. The templates refer to positions, not names, so any reordering would silently change the formatting of every logged equation. I am keeping the positional array instead of rewriting the templates to use named tokens. That would touch every format string and carries far more risk for what is a naming cleanup.

This is not local to one file. The same six-marker prefix appears in the other equation classes, including the f_cr, k_cr, M_ss and phi_M_ss ones, and the f_cr one uses the inline "new string[] {" form. Each of them needs the same substitution so that no class still depends on the old short identifiers. Wherever s, S, Unit1 and the rest are currently declared, probably on a shared base class, I still need to check whether any other code reads them before I decide to drop them or leave them in place.

The behaviour should not change at all. A useful test renders the logged text for a known input, in both the TimesFactor and non-TimesFactor branches, and compares it against the text produced before the rename. The markup around exponents and the bolded result should come out byte for byte the same.